The relation map view model no longer builds, because the diagram library's `RelationLinePattern` now requires start and end line-cap arguments. The legend styles it assembles from tag data and from the multiple-relation line still pass only caption, id, colour, width and dash style. Relation maps should load their legend again and keep drawing plain lines with no arrowheads or caps at either end, as before.

In the relation map view model, when tag data exists, the loop over `RelationLineItem` entries adds a `RelationLinePattern` for each one from its caption, id, line colour, width and dash style. After the loop it appends one more for `_multipleRelationLine`, and then `CustomSpecRelationLine` runs. The pattern constructor now takes two more parameters, a start cap and an end cap of type `LineCapType`. That type lives in `MelveRel.DiagramMap.Core.Common`, which this file doesn't import yet, so I add that using. Other files in this wave reach the same namespace for `TextParser`, `TextMetaType` and `LayoutDirectionType`.

I pass `LineCapType.None` for both ends in both calls. These legend entries never drew caps, so None keeps what users see unchanged. I could derive caps from each relation's `Direction`, but that would change rendering, and this task is only about compiling against the new signature. I still need to check whether `CustomSpecRelationLine` or other callers construct `RelationLinePattern` too, since they will need the same two arguments. A test should load the relation map with tag data present and confirm the legend has one entry per tag item plus the multiple-relation entry, with no caps on either end. It should also confirm that null tag data yields only the custom-spec styles.